When I add a plugin configuration in the settings dialog, the file is saved with an ".ini" extension, so the presenters never pick it up and the configuration silently does nothing. New plugin configurations should be saved in the file format the presenters actually read.

When the user confirms the plugin picker, the dialog checks that the result is true and that both CurrentPlugin and CurrentPluginInfo are set. It then writes the plugin's Parameters text to a file in SelectedPath, named after CurrentPluginInfo.Name with ".ini" appended. According to the problem, the presenters look for ".fpi" files, so the file ends up in the right folder under an extension nothing reads. The smallest fix is to change the format string to "{0}.fpi". The naming and the overwrite behaviour of WriteAllText stay as they are. I'll also update the comment to say why the extension matters.

Any ".ini" files already written by the old code will stay behind unused. I'm not migrating them here. I should also check whether other code in the dialog, such as listing or deleting entries, still filters on ".ini" and needs the same fix. A test should confirm that picking a plugin writes "<Name>.fpi" containing the Parameters text.